The scene code uses terse or throwaway local names in several places: `con`, `com`, `par`, `tmpModule`, `tmpModules`, and a temporary `child` that exists only to be returned. The XML repository that builds scenes does the same, with `tmpScene`, `ex`, `tex` and `moduleEx`. These names make scene reset, pause/resume, command renewal, parent-scene lookup and trigger registration harder to read and review. I want those locals and parameters to say what they hold, and throw-only temporaries removed. Behaviour must stay exactly the same: same lookups, same state snapshots, same exceptions and messages.

The scene class works correctly today, but its local names get in the way of reading it. `GetChildSceneByName` stores the result of `_subScenes.Find` in `child` and returns it on the next line. `IsValid` loops over `Conditions` as `con`. The reset loop calls each component `tmpModule`, even though it is the `Module` the whole memento logic is about. That loop takes a snapshot on the first pass and restores it on later passes. `OnPause` and `OnResume` build `tmpModules`. `RenewCommand` takes a `Command com`. `FindModuleInParentScene` recurses through `par`. Trigger registration casts to `CommandEnd` into `com`, and that is confusing because `com` means a `Command` elsewhere in the same file.

This is a pure rename, so the fix is simply better names. I don't want to restructure anything. I'll return the `Find` result directly and drop `child`. The names I'll use are `condition`, `module`, `modules`, `oldCommand`, `parentOfScene` and `commandEnd`. For `RenewCommand`, `oldCommand` is the natural choice because the method ends by calling `ReplaceCommand(oldCommand, newCommand)`, which already uses those names. The parameter then matches its callee, and the new/old pairing is clear inside the method.

I could go further, for example collapse `IsValid` into `Conditions.All(...)`, or drop the `ToList` in pause/resume. That would mix a behaviour-shaped edit into a naming change. The `ForEach` over a list also differs subtly from LINQ laziness. I'll leave the control flow alone so the result is trivially equivalent.

I need to check each new name for collisions. In the reset loop, `module` must not shadow a field or another local in that method. The loop variable is `moduleObject`, so `module` reads cleanly next to it. `modules` in pause/resume sits next to the `_modules` field. That is legal because of the underscore, but I should confirm no other local named `modules` exists in those methods. `commandEnd` inside a `switch` case shares scope with the other case sections, so I'll check that no sibling case declares the same name. `parentOfScene` avoids clashing with the `parentScene` parameter and with any `Parent` property.

The repository that parses the scene XML has the same habits. Exceptions are built into `ex`, `moduleEx` and `tex` and thrown on the next line, so I'll throw them directly. The message strings and exception types (`XMLParserException`, `ModuleNotFoundException`, `UnknownTriggerExcption`, `CommandNotFoundException`) stay byte-for-byte the same. I'll keep the misspelled `UnknownTriggerExcption` type name as is, since renaming a type is out of scope. In its `FindModuleInParentScene` and command lookup, the `tmpScene` cast to `ISceneElementsProvider` becomes `sceneElementsProvider`, which states what the cast yields.

Tests mainly need to confirm nothing moved. The snapshot/restore cycle should still capture state on the first run and restore it on replay. Pause and resume should still reach every module and the active sub-scene. `RenewCommand` should still swap in a fresh component initialised from the old one. The parent-scene search should still recurse upward and return null at the root. `CommandEnd` triggers should still be collected. On the parser side, malformed XML should raise the same exception types with the same line-numbered messages. A clean compile plus the existing scene and parser tests should be enough.